Several problems with transparent surfaces (PojedinacnaProzirnaPovrsina). The glazing-thickness dropdown (GlazingDebljine) shows the options for whichever surface last changed its glazing count, not for the surface being edited. Changing Ostakljenje resets the thickness string in memory, but the reset value is never saved, so it comes back wrong after a reload. Editing lg is saved but never reaches the owning collection, so totals go stale. The reader used when a surface is loaded is apparently left open. Each surface should offer its own thickness options, persist the reset, propagate lg edits and release the reader.

Today the GetStandardValues override on the GlazingDebljine converter returns GlazingDebljineCombo._listaDebljina. That is a static list that UpdateListOfGlazingDebljine overwrites each time any surface's Ostakljenje changes. With several surfaces in one project, the dropdown for surface A can show the thicknesses that fit surface B's glazing count. The same update also sets _glazingDebljine directly to "4-6-4", "4-6-4-6-4" or an empty string. It skips that property's setter, and the Ostakljenje setter only writes the "Ostakljenje" column, so the new default is never stored. The Lg setter writes to the database but raises neither OnPropertyValueChanged nor OnPovrsinaChanged, unlike the other setters, so the collection never hears about it.

For the dropdown I could make the list a per-instance field, but the converter works at type level. The natural hook is context.Instance: I cast it to PojedinacnaProzirnaPovrsina and build the list from UgGlazingCollection.Instance, keeping entries whose Glazing equals that surface's _ostakljenje and whose Epsilon equals 0.89f. This probably mirrors the filter in UpdateListOfGlazingDebljine, which I should check so both agree. Epsilon is compared as a float with ==, which only works if the stored value is exactly 0.89f. I keep the static list as a fallback for when the context is null or the instance is not a single surface. With a multi-selection the instance is likely an array, so the cast yields null and the fallback applies.

For persistence, the Ostakljenje setter also issues an update for "GlazingDebljine" right after the "Ostakljenje" one. The reset then lands in the database without rerouting it through the GlazingDebljine setter and firing its events a second time. In the Lg setter I raise both change events before the save, matching the other setters. In the loading constructor I close dataReader once FillObject is done. I still need to check that nothing after the loop expects the reader to be open.

Tests should pin down several things. Two surfaces with different glazing counts must offer different thickness lists, whichever one changed last. After changing Ostakljenje and reloading, the reset thickness string must survive. Setting lg must fire both events exactly once and still save. A null context must still return the shared list.